The test host that drives the game through text commands cannot yet cover several things the new mission, session and book tests need. There is no way to move the mouse to a screen position, so hover behaviour cannot be exercised. A script also cannot ask which sprite an object shows. "look" lists texts that are fully transparent, which reports things the player cannot see. "type" fills an input field even when the field is not interactable, which lets a test do what the player could not. The host should behave like the player's real view and hands.

The host reads script words and dispatches on the first one. "key" presses a key or mouse button for one frame, "wait" runs unscaled time, and "look" returns Look(). Look walks the active objects and prints "name: text" for each Text that is enabled and has non-blank text. Opacity is not checked, so a label faded to alpha 0 still shows in the output, and a test would assert on text the player never sees. The typing helper finds an active InputField by name, sets its text and calls the registered end-edit action. It never checks interactable, so a script can type into a locked field.

I will add a "mouse X Y" command. It checks the word count with Need, the same way the other commands do, and parses both numbers with the invariant culture, as "wait" already does. It sets Input.mousePosition and then runs one frame so hover logic can react. The usage text should say that 0 0 is the bottom left of 1920 x 1080. For pictures, I could have Look print sprites as well, but that would clutter every existing text assertion. Instead, "look OBJECT" goes to a separate LookAt(spec). LookAt uses the existing Find, so the same name#n and bracket specs work. For each match it prints "name: sprite". It takes the sprite from the Image first and falls back to the SpriteRenderer. It prints nothing for an object with neither component or with a null sprite, rather than throwing. A plain "look" keeps calling Look().

Two smaller fixes go in as well. Look skips a Text whose color alpha is 0, and the comment above it says so. Partly faded text still counts, since only alpha 0 is excluded. The typing helper throws an ArgumentException when the found field is not interactable. It uses the same error style as the "no active input field" case, so a script fails loudly instead of succeeding silently. The InputField branch of Look probably deserves the same alpha check; I need to look at that part of the loop.

Tests should pin down the following. "look" omits a transparent Text. "look OBJECT" names the sprite for both an Image and a SpriteRenderer. "mouse" parses coordinates that contain a decimal point and advances a frame. "type" into a non-interactable field raises an error. The mission, session and book tests lean on "look" output, so the transparency filter must not hide any labels they expect.